When a table's detail view is opened and one of its order rows points to a customer id that no longer matches any customer, the whole load stops partway through. Nothing tells the user this happened. The product and event lists stay half filled, and the screen simply looks wrong or empty. What I want is for a missing customer to leave only that row's customer name blank, with the rest of the table still loading. Any other failure during the load should be reported to the user with its message, not swallowed silently.

Right now `chd` rebuilds the detail lists for `Id_Table` inside a single try, and its `catch (Exception)` is empty. In three places it looks up the customer by id with `dbContext.Customers.Where(...).SingleOrDefault().Real_Name`: two in the product branches and one in the loop over `item`. If no customer row matches, `SingleOrDefault()` returns null and reading `Real_Name` throws. That exception goes to the outer catch and ends the load with no notice, so the lists keep only what was added before it. The existing comments even call this out and point to the staff lookup, which has its own catch.

For the customer lookups I plan to use `?.Real_Name`, so a missing customer gives a null `Customer_Name` and the loop moves on. I could wrap each lookup in its own try/catch, the way the staff lookup does. The null-conditional is smaller, though, and the only failure I expect here is the null result. `Convert.ToInt32` on the id can still throw if the value is bad. I leave that to the outer catch, which I also change to `catch (Exception ex)` with `MessageBox.Show(ex.Message)`, so any remaining failure shows up instead of vanishing. The comments describing the old behaviour no longer hold and come out. The summary above `chd` changes to say the catch shows the error message. `MessageBox` has to resolve here, so I need to confirm the right using directive is already present in the file.

I still need to check whether anything that reads `Customer_Name` copes with null, for example bindings or string building elsewhere. A test should set up a table with an order whose `Id_Customer` matches no customer. It should then confirm that the later products and the event discounts still load and that that row's `Customer_Name` is null. A separate case should check that an unrelated exception leads to the message box being shown.